The downloader does not work when it runs under Mono on a Unix-like system. Choosing a local destination folder fails with "Selecione um disco local; UNC não é aceito.", because the path check only recognises Windows drive-letter roots. Extraction would also reject every entry as "Destino fora da raiz ou longo demais." The downloader should accept local Unix paths and still refuse UNC and device paths.

The destination check takes Path.GetPathRoot of the full path. It accepts only a three-character root with ':' in second place, such as "C:\". Under Mono on Unix the root of a local path is "/", so every local folder is refused. I am allowing that exact root as a second accepted form. Accepting any short root would let other forms through. Matching "/" exactly keeps UNC roots like "\\server\share" and device prefixes out. The ancestor walk after CheckDirectory(root) stays the same, so symlinks above the target are still checked. That walk probably needs a look to confirm it behaves on Unix.

The extraction containment test has the same problem. It trims a hard-coded backslash and appends one, so on Unix no output path ever starts with the expected prefix. Using Path.DirectorySeparatorChar makes it follow the platform, and it stays unchanged on Windows. The 248-character limit stays.

Tests should pin down four things. A Unix local path passes, a UNC path still fails, and a drive path still passes. An entry name containing ".." is still rejected under both separators.